The magnet sprite is drawn with the wrong blending. Its texture's transparency is straight (non-premultiplied) alpha, as in the old XNA 3.1 setup. MonoGame's premultiplied AlphaBlend renders its semi-transparent parts wrongly. The magnet should blend the same way the rest of the game's batch does.

dibujarIman ends the shared SpriteBatch, begins a new one with BlendState.AlphaBlend and the camera transform, and draws texturaIman stretched to rangoIman by 100 with its rotation and flip. It then ends and restarts the batch, again with AlphaBlend. In MonoGame AlphaBlend assumes premultiplied colour. The game's art and alpha values are written for XNA 3.1's SpriteBlendMode.AlphaBlend, which is MonoGame's NonPremultiplied. So translucent pixels of the magnet, and everything drawn after the restart, probably come out too bright or with fringes.

The main Draw is also moving to NonPremultiplied. That makes it simplest and consistent to swap both Begin calls here to NonPremultiplied and keep the rest of the arguments as they are. The restart matters as much as the magnet's own begin, because whatever Menu.dibujar draws afterwards has to keep the same blend. Other places that end and restart the batch probably still need a look for AlphaBlend. A check should compare a half-transparent magnet edge against the expected straight-alpha result.